Several store tests in the checkout suite break down whenever a dialog's handler does something that raises a message box of its own. Examples are the saved-sale list, the sale history, product info and the keyboard settings dialog. When that happens, the box is not dismissed the way the harness dismisses other boxes, and the run hangs or needs a fixed wait. The keyboard tests also leave the global shortcut table changed for the tests that run after them. The tests should drive these dialogs reliably without sleeps and leave the shared state as they found it.

Right now each test registers a handler with Ui.When<T>, and the handler pokes the dialog directly. It reads grids, sets combo boxes and calls btnSubmit_Click or btnSaveChange_Click through Reflect. Ui.When probably fires the handler as soon as the modal form appears, from whatever code path notices it. Anything the handler triggers then runs inside that callback, not inside the dialog's own message loop. That is fine for plain reads. It goes wrong when the handler causes a MessageBox, such as "保存成功" or "F2设置重复", or opens a further dialog. The keyboard-settings test shows the problem already. There the frmSystemConfig handler wraps its body in f.BeginInvoke so that btnKeyboard_Click can open frmKeyboardConfiguration, and even then the test needs Ui.Pump(300) before it can assert on Ui.Messages.

That one test already has the fix. Rather than copy the BeginInvoke wrapper into every handler, I want a small private helper in this class, Later<T>. It takes the same action, registers it through Ui.When, and hands it to f.BeginInvoke. The action then runs from the dialog's own message loop, where opening boxes is normal and the harness can close them. I'm keeping Ui.When itself untouched. Changing it globally would alter the timing of every other test file. At least one of those, the morphine registration tests, is moving to a different pattern that opens the dialog from a background Ui.Run and steps it one call at a time. A local helper keeps this file's intent explicit. With the action running inside the loop, the fixed Ui.Pump(300) should no longer be needed, because the message is recorded before the outer Ui.Run returns. I'll drop it rather than keep a sleep.

I'll switch every modal handler here to Later: frmChineseMedicineList in Type, frmSaveSaleList, frmSaleHistory, all three frmProductInfo handlers, frmSystemConfig and frmKeyboardConfiguration. One edge case is where the handler writes into locals such as code, line, seen or opened that the test reads afterwards. Those writes still happen before the outer Ui.Run returns, since the modal call only unwinds after the dialog closes, and the close is inside the deferred action. Handlers that call f.Close() keep doing so.

Separately, Total reads txtTaxTotal as a TextBox. On frmMain that control is now a Label, probably as part of the same work, and I need to confirm that. The cast fails, so the lookup has to ask for a Label.

The keyboard tests also misbehave around BzModule.keyboardConfigs. The save test replaces the table with a fresh read of KeyboardConfig.json, and in finally it "restores" it by reading the file again. That yields a new list, not the one the session had before. The duplicate-key test overwrites the global and never puts anything back. Both should capture the existing reference at the start and assign it back at the end. The duplicate test should still build its own list from the file and keep a reference to it, so that Assert.Same can check that a rejected save leaves BzModule.keyboardConfigs as that same object.

The existing tests are the checks. The save test must see "保存成功" in Ui.Messages without any pump, find "KeyCode":112 in the file, and count exactly one frmProductInfo opening across the F4 and F1 key presses. The duplicate test must see exactly "F2设置重复", the same list instance, and the file unchanged. The store and history tests should pass without hanging, and a run of the whole suite should show no shortcut leakage between tests.